Some local variable names in the MainWindow UI code do not say what they hold, which makes the code harder to read. In the new-project form, the field for "Riserva lavorazione (mm)" is held in a variable called `ret`, which reads like "return" or "retry". Rename such variables so each name says what it holds. Behaviour must stay exactly the same.

In the new-project form, the variable `ret` holds the field labelled "Riserva lavorazione (mm)", with a default of "100". The field is a processing allowance in millimetres, so `ret` says nothing about it, and anyone reading the call to `BindNewProjectForm` has to go back to the label to learn what the argument is. I'm renaming it `allowance`. That is the same word the form binding probably uses for its parameter, so the call site will read consistently. It is only a local name: the label text, the default value, the argument order and the other fields (`name`, `code`, `rev`, `notes`) all stay as they are.

Other parts of MainWindow get the same kind of fix. `rot`, which matches the "Ribalta" (flip) button, becomes `flip`. `sheetWindow`, which is really the title grid, becomes `titleGrid`. `gaugeWireColor`, which holds only gauge and section text, becomes `gaugeText`. None of these changes behaviour, so no new test is needed. The build compiling, plus a quick check that creating a project still passes the allowance to the binding, is enough.